Today a user's printer choice for a printer type is stored only when the "choose a printer" dialog appears during a print. Other screens, such as a printer settings page, need to store a chosen printer too. The stored value must use the same user/computer/type key that printer lookup reads, so the dialog does not pop up again.

Right now the method that asks the user for a printer builds the preference key inline. The key is the current logged-in user ID, then the computer name when the "UseComputerNamePreferences" setting is on (empty otherwise), then the printer type, joined with pipes. It saves the answer with Main.SaveUserPreference in the "Printer" group, and only when the answer is non-empty. Any other caller wanting to store a printer would have to copy that format string. A copy could drift from what GetPrinterName reads, and then the saved value would be silently ignored.

So I'll pull the key building and the save into a public static method that takes the printer type and the printer name. The dialog path then calls it, and it keeps its own non-empty check. The new method itself does no check, so callers decide whether an empty value is worth saving. I still need to wire up the other callers that motivate this. A test should save a printer for a type, with the computer-name setting both on and off, and confirm that GetPrinterName returns it without prompting.